The print dialog still validates its printer and paper selections through CoreSYS.TextValidator, while the rest of the code base is moving these checks onto CoreSYS.BoxSelector. Leaving this form on the old helper blocks the switch and keeps two names for the same combo-box check. The print dialog should use BoxSelector like everyone else. Its behaviour must not change: an invalid choice still stops the action, and valid choices are still stored in the print settings.

When the printer selection changes, the form clears paperComboBox and then calls TextValidator.isBoxSel on printerComboBox with the flag set to false. If the call fails, it returns, which leaves the paper list empty. printButton_Click and a second handler, which can first close the form and return, each check printerComboBox into LanveRix.CadUtil.Config.dy打印机名称 and paperComboBox into Config.dy纸张 with the flag set to true. Each returns early on failure. Other callers, such as the layer-cutting form, the outShp length check and the lineweight parsing, are moving to BoxSelector with the same arguments. So this form just needs to follow. TextValidator is probably being retired, but I should check whether anything else still refers to it before it goes away.

I'm keeping this to a straight rename of the class qualifier, keeping the CoreSYS. prefix already used in this file. isBoxSel keeps its name here, unlike helpers such as IsLetterChar, which becomes isABC. Nothing about the order of checks, the early returns or the form-closing branch changes. The ref parameters must still bind to the Config fields, so I should confirm that BoxSelector.isBoxSel takes a combo box, a ref string and a bool exactly as before. A test should pin three things. An empty or invalid printer choice leaves the paper list cleared. An invalid paper choice stops printing. Valid choices still end up in dy打印机名称 and dy纸张.